Two problems in the data access classes, Master_VINNO among them. First, the method that builds an INSERT statement as text throws a NullReferenceException whenever a string field is marked for editing but holds null. A null StickerRef or Status is a common case. Such a value should appear in the SQL as NULL instead of crashing. Second, calling update with no fields marked for editing produces "SET where Id=@Id", which the database rejects. An update with nothing to change should run cleanly and leave the row as it is. The same fixes are needed in every generated table class that shares this pattern.

The text-building insert in the Master_VINNO class walks the Edit flags one by one. For each flag that is set, it appends the column name to varCollumn and a formatted literal to varParameter. Each literal comes from ICON.Utilities.Convert.ToDataTypeSQL("nvarchar", this.Master_VINNO.X.ToString()). The ToString call runs before ToDataTypeSQL ever sees the value. So if Id, Status, StickerRef, StorageMethod, VCId or VINNO is flagged but null, the method throws a NullReferenceException. The existing comment above StickerRef already admits this, and the EcoSticker CommandInsert summary turns it into a precondition that callers must meet.

I want a null to reach ToDataTypeSQL as null, so I will use the null-conditional call, StickerRef?.ToString(). I still need to confirm that ToDataTypeSQL turns a null nvarchar into the literal NULL and not an empty quoted string. The new comments will state that it does. I could skip null properties altogether, but that would change the column list, and a null the caller flagged on purpose should be stored as NULL rather than dropped. So each column and its value still go in together whenever the flag is set. The non-string fields, such as the one behind EditPrintCount, I leave alone. The "nvarchar" type-name argument stays the same, so the formatting of non-null values does not change.

The update path has a separate flaw. It collects "Col=@Col" fragments into varParameter and then appends " where Id=@Id". When no Edit flag is set, varParameter stays empty and the statement reads "UPDATE Master_VINNO SET  where Id=@Id", which is a syntax error at the database. One option is to return early. I prefer to fall back to "Id=@Id" as the SET clause, because the statement then becomes a harmless self-assignment. Callers still go through con.ExecuteCommand exactly as before, so nothing that depends on the command running is surprised by a silent skip. This relies on @Id already being in param. The WHERE clause needs it anyway, so it probably is added earlier in the method, but I will check that it is added whether or not EditId is set.

There are edge cases. A flagged property holding an empty string is not null, so it still goes through ToString and formats as before. Only nulls change behaviour. In the update, the fallback applies only when varParameter is exactly empty. If at least one flag is set, the SQL comes out as it does today, and the example in the existing comment ("Status=@Status,VCId=@VCId where Id=@Id") still holds.

The same generated pattern appears in other table classes, so the fix has to go there too. Master_VC needs both fixes. EcoSticker's CommandInsert needs the insert fix, and its doc comment should drop the non-null requirement. Sys_Config needs both fixes. Other classes built the same way probably need the same treatment, and I should search for every ".ToString())" passed to ToDataTypeSQL and every " where Id=@Id" update that could end up with an empty SET list.

Tests should cover two things. First, the text insert with StickerRef flagged and null: it returns a statement containing NULL in that column's position and does not throw. Second, the update with no flags set: it executes "SET Id=@Id where Id=@Id" and leaves the row unchanged. A third test with a single flag set would confirm that the usual SET clause is unchanged.